Numbering rules set in the estimate window's rules dialog do not stick and do not affect numbering. The rules are not saved with the estimate, and renumbering the WBS always writes plain dotted digits ("1.2.3") whatever the user chose. A user who asks for letters from A at level 2 should see the rules dialog reopen with that choice and get "1.A", "1.B" when numbering the entire estimate. Until rules are set, the defaults should apply.

Today NumberingArray is an auto-property, so the rules live only in memory on the object and are never written into the estimate. RenumberBoq takes a Rules argument but ignores it: it builds each label by joining the invariant-culture counters for levels 1 to level with "." and prefixing StartingText. I'll make NumberingArray read and write the estimate's information table under a "NumberingRules" key, going through FromStorageString and ToStorageString. An empty stored value should give the defaults, which FromStorageString probably already does; I need to check that. RenumberBoq will then hand the counters, the level and StartingText to Rules.GetLabel rather than formatting them itself. That keeps the rules class as the one place that knows about letters, Roman figures, step, case and separators, and avoids a second copy of the formatting here.

For the defaults to still give "1.2.3", the rule fields need fixing. NB_start should hold the text written before the number ("" at level 1, "." below) and NB_Variable the first value. Until now the two were swapped in both the docs and the code: StartValue read NB_start, and the formatter put NB_Variable in front. The constructor, StartValue and the formatting step all change to match. The dialog's text boxes probably map onto these fields, so that wiring still needs a look. A test should open the rules dialog, check that level 2 shows ".1", set letters from "A", press OK, number the entire estimate from the ribbon and expect "1.A" and "1.B".